When channel settings are written back to a GX device, some values come out one unit short. A range limit, offset or scale limit such as 0.29 with two decimals is sent as 28 rather than 29, so settings drift each time a configuration is read and saved. All such scaled values should be written as the nearest integer, for positive and negative values alike, so that they round-trip exactly. Separately, SetBurnoutType reports success for any line. It should report success only for a line with the expected three fields, so callers can detect malformed input.

The line builder scales each double to the device's integer form and then casts it to int. Range limits use the range's deciPos. The offset and the scale or sqrt min and max use GetDeciPos. The cast truncates toward zero, and many decimal fractions have no exact binary form. So a product like 0.29 × 100 lands just below 29 and becomes 28. Because reading divides the integer back by the same factor, each save can lose a unit. Negative values fail the same way, since truncation moves them toward zero.

I'll pass each product through Math.Round before the cast: min, max, offset, and both scaleMin/scaleMax pairs. Adding a small epsilon before truncating would look like a fix, but it still goes wrong for negatives and for values that really do carry extra precision. Rounding to the nearest integer is what the scaling is meant to do. Math.Round's default midpoint rule only matters for an exact .5 beyond the decimal position. For values that were read from the device that shouldn't happen. Values far beyond int range remain an unhandled cast, and I'm not addressing that here.

SetBurnoutType starts with ret = true, so it returns true even for a line with the wrong field count, and its comment says exactly that. I'll start from false. The existing branch for a three-field line still sets true, and only a known burnout name there changes the type. I'll update the comment to match.

Sibling channel classes probably copy this same truncating pattern, along with the alarm value and hysteresis writers. They need the same rounding, or the device will keep drifting through those paths. Any parse path that skips reading the unit back is worth a look too. For tests, I'll pin down that 0.29 and −0.29 at two decimals write 29 and −29 for range, offset and scale fields. SetBurnoutType should return false for a two-field line, and true for a three-field line even when the name is unknown.